Several local variables in the game code have names that say something other than what they hold, which makes the code easy to misread. In the in-game scene, the path to a level set's Levels.xml is called a tile path. Texture and held-item locals are named as throwaway temporaries. The portcullis exit actor is called "treasure" right beside a real _treasure field. Elsewhere, a StringBuilder shares a name with the WayPoints property, a GetRange count is called "to", and sound-pan offsets are named after touches. I want honest names everywhere, with no change in behaviour.

The in-game scene builds a path of the form "/Application/Content/{rpath}Levels.xml", compares it against _levels.Filename to decide whether textures and resources are still loaded, and passes it to LoadLevel. That path names a level set, not tiles, yet the local is called tilePath. Further down, the held object's Potion and Bomb casts are both called tmp. The gold-text routine's texture is called tmptexture, but it is not temporary. Its lambdas capture it and dispose it at two points, one when the level state turns Failed, FailedDeferUntilAnimationEnds or Won, and one when the sprite's alpha fades to zero. The worst case is in the Won handling. The actor picked from CollidingActors by ActorTypeEnum.portcullis is named treasure, while the next lines call CheckActorsForCollision(_hero, _treasure) on the real treasure field. Anyone reading the hero's final waypoint would think he walks to the treasure when he actually walks to the exit.

The cause is only naming. Nothing here misbehaves at runtime. The names invite wrong assumptions, so I want each name to match its contents. I'll use levelSetPath, potion, bomb, texture and exit in this file.

The same problem turns up in other files, and I'd rather fix them in one pass. In ActorPathInfo.ToString, a local StringBuilder called WayPoints shadows the WayPoints property. The foreach only works because it spells out this.WayPoints. Renaming the builder to wayPointsText removes the trap. Two GetRange calls compute Count minus from into a variable called to, but GetRange takes a count, so that becomes count. I'll also trim the comment that explains the mismatch. The zombie growl and foot-switch sound code compute the actor's offset from the hero, scaled by LevelWidth, into relativeTouchPos, even though no touch is involved, so that becomes relativePosition. In the treasure pickup, uiScene is really Director.Instance.CurrentScene cast to InGameScene, and the oddly cased ActorInfoPoints only holds the literal "5000". I'll rename the scene and pass the literal straight to SpawnGoldText.

I considered leaving the names and adding comments, but a comment next to a misleading name still loses to the name. I also considered merging the near-identical potion and bomb button blocks. That is a behavioural refactor, though, and belongs in its own change. Renaming keeps this low-risk.

The edge cases are about scope. The texture local is captured by closures in two places, and both Dispose calls have to follow the rename, or the build breaks or captures something else. I need to check that texture, exit, potion and bomb don't clash with an existing local or parameter in an enclosing scope, because C# rejects that. I also need to check that they don't quietly hide a field, the way WayPoints hid the property. The two tmp locals sit in separate if blocks, so potion and bomb cannot collide with each other. The levelSetPath comparison against _levels.Filename must stay byte-for-byte the same expression, so the reload decision doesn't change.

Testing should show that nothing moved. The project must compile. Entering a level, replaying it and switching level sets should still reload the same resources. Gold text should still fade and be disposed, and the gold total should still be credited afterwards. Winning should still send the hero to the portcullis and then switch to LevelState.Won once he stops there. ActorPathInfo.ToString should still produce "[ActorPathInfo: ActorType=..., WayPoints=...]" with the trailing comma and space trimmed.